Several data structs carry duplicate accessor properties with meaningless names (single odd characters like ࢢ and ࡎ, or short strings like bmb, bmd, iid). They exist alongside properly named aliases and fields. Callers such as the adjutant-equip sort and tutorial code use them, which makes the logic hard to read. The unreadable names should go, and callers should use the clear field names instead.

stMobData, stAdjutantItem and stAdjutantEquipItem each expose several alias properties that forward to the same backing field. Some of these aliases have unreadable names. On stMobData, ࠁ duplicates mobID, since both forward to nTargetSkillAbility. On stAdjutantItem, bmd maps to name and bmb to grade_default. On stAdjutantEquipItem, iid maps to _id, ࡎ to id and ࢢ to equipAdjutantID. They add no behaviour, because every one just gets and sets an existing field. The sort comparers in NGUISelectAdjutantEquip read ࢢ, ࡎ, bmb and bmd, which makes the equip-first and grade/name/owner ordering hard to follow. I plan to delete these properties and point callers at the real fields: equipAdjutantID, id, grade_default and name. Routing callers through the other readable aliases such as itemTier or adjutantItemID would keep an extra layer for no gain. The properties that remain, like mobID, itemTier and itemkey, stay as they are.

Because the deleted properties are plain pass-throughs, behaviour should not change. The comparers still compare the same values in the same order, and the tutorial still writes the same fields. The compiler will flag every caller I miss. I still need to check the rest of the project for uses of ࠁ and iid in particular, and possibly for serialization that depends on property names. The same clean-up of odd member names also touches other types, such as AdjutantMobWaveInfo and the guild-war troop fields, in the related files. A test should pin the adjutant-equip sort order, including equip-first ties, before and after the change.